Several conversions give wrong values, and the test suite does not catch them. A signed 8-bit register holding 0x00FF reads as 255 when it should be -1. When the program runs in English, times that FormatTimestamp and FormatRtc write do not read back the same, because they are parsed with month before day. The serial settings class in the Xml namespace probably does not read "o" as odd parity the way the other serial settings class does. These should be fixed and pinned by tests, so that register values and stored times stay correct whatever the language.

The fixes mostly belong in the utility code. In ConvertRegistersToData, the s08 case returns register[0] unchanged, so the value is never sign-extended. Casting to sbyte keeps the low byte as a signed value, so 0x00FF becomes -1. ParseTimestamp calls DateTime.Parse, and ParseRtc calls DateTime.TryParse, both with the current culture. The formatters write day before month, so under "en" a string like 24.12.2026 either fails or has day and month swapped. ParseRtc then quietly falls back to DateTime.Now. Parsing with the German culture matches the order that FormatTimestamp and FormatRtc write. That is more reliable than pinning the program's culture, which depends on the user's language. While I'm in the same area I'm also adding the missing s32 conversion and making the decimal count ignore the sign of the fraction.

For the tests, I'm adding an s08 assertion next to the existing s16 case. I'm also adding a round-trip test that sets CurrentCulture to "en". The RTC case uses 24 December on purpose, because 24 cannot be a month, so a month-first parse cannot succeed by accident. The timestamp case uses 2682061, the documented value for 01.02.1970 01:01:01, where a day/month swap would give a different number. Changing CurrentCulture affects other tests, so the test must restore it in a finally block. The test helper Rig is probably the right place for the call that puts back the program's usual culture, and I still need to check it exists.

The SerialSettings test gets one extra assertion: the TordeTix.Xml variant must read parity "o" as Parity.Odd, the same as the plain class. I still need to look at that class's parsing and adjust it if it disagrees.